In StatusProvider, the local that receives the out-of-date flag from GetFileStatus is called `result`. That name hides what the value is, and it reads like the method's own return value. This matters most where GetFileStatus's real boolean return sits in the same `if`. The wanted outcome is a clear name in every caller, matching the cleanup of local names under way elsewhere in the provider, with no change in behaviour.

GetFileStatus returns a bool and also fills two parameters: the out flag saying whether the local file is out of date, and an EntityStatusImageInfo passed by ref. In the status-mapping method, the out flag lands in a local called `result`. That local is later copied into aMap.IsOutOfDate, right beside the `if` that tests GetFileStatus's own return. A reader can easily mix up the two booleans. I am renaming the local to `outOfDate` at all three call sites: the mapping method, MatchesNoVaultVersion and MatchesOlderVaultVersion. In the two Matches methods the flag is probably never read, and they only look at iconInfo. I still rename it there so every caller reads alike, instead of discarding the value in one place and naming it in another.

This is a pure rename of method-local variables, so no signature, field or caller outside these methods is affected. The `lock (new object())` and the nulling of iconInfo stay exactly as they are. This goes together with the local renames in the file-listing code (n-prefixed to l-prefixed). No new test is needed beyond the existing behaviour. If anything is checked, it is that IsOutOfDate is still set from the out flag and not from the return value.